The PC video settings let players set a maximum LOD level, but the custom quality profile does not keep it. On the next launch, or whenever the custom profile is re-applied, the LOD cap falls back to whatever the quality level defines. There is a second problem in the same panel. If a player picks a new resolution, presses Revert, then changes something else and presses Apply, the discarded resolution is applied anyway. The maximum LOD level should persist and be restored with the other custom settings, and a reverted resolution should stay reverted.

FDeviceSetup_pc keeps the custom quality values as public fields: shadow distance, vSync count, LOD bias and master texture limit. On load, each one is read from PlayerPrefs under an "FDS_pc_" key, defaulting to the current QualitySettings value. Each is also pushed into QualitySettings when the custom profile is applied and written back in SaveCustomQualitySettings. The maximum LOD level is missing from all three paths. Whatever the panel sets is therefore never saved, and it is never re-applied when the custom profile is restored.

I'll give maximumLODLevel the same treatment as lodBias. That means a new key, an int field, a PlayerPrefs.GetInt read that defaults to QualitySettings.maximumLODLevel, assignment in the apply block, and SetInt in the save block. Following the existing pattern is better than having the panel write QualitySettings directly. That path would skip persistence, and it would break the panel's flow of copying cached values into deviceInfoPc and then saving. FGUIVideoSettings has to copy cached_maximumLODLevel into the new field before saving. It also has to seed that cache from the field in InitializeCachedVariables so that a revert restores it.

The resolution bug sits in InitializeCachedVariables. Its comment says the cached width and height are deliberately not reset, so after a revert a resolution picked earlier is still cached and is applied on the next Apply. I'll reset both to the live screen size there and correct the comment to match. A test should pick a resolution whose width differs from the current one, revert, set the LOD slider to 2 and apply. It should then assert that Screen.width is unchanged and that QualitySettings.maximumLODLevel is 2. It also needs to restore the screen resolution afterwards.